The phone-interface query methods in DBUtility.PhoneInterface wrap ordinary string and DataSet operations in one-line helper calls: StaticHolder079.IsEqual, InternalHolder122.IsEqual, EagerKeel.ToText, StringFormatter.BuildSelectSql, InstanceHolder0523.JoinStrings, SingletonSentinel039.BuildSql, and Marker009.ToDataTable over DataSetBuilder.SelectFirstTable. These wrappers hide simple logic behind unclear names. Readers have to look up each one to learn how the SQL is built and which result table comes back. I want these methods to use the standard .NET operations directly, with the same SQL and the same returned table, so the query code can be read and maintained on its own.

Both methods in this class follow the same pattern. Each checks a couple of request fields against a StringTable value or the empty string, then fills a string array of SQL fragments. It merges that array into one string, fills an object array with escaped parameters, and builds the final SQL from the two. It runs the SQL through SingletonHolder022.ExecuteDataSet and returns a DataTable. Every step goes through a named helper, and none of the names says what the step does. A comparison reads as StaticHolder079.IsEqual or InternalHolder122.IsEqual. A trim reads as EagerKeel.ToText. Merging fragments reads as InstanceHolder0523.JoinStrings or StringFormatter.BuildSelectSql. Filling placeholders reads as SingletonSentinel039.BuildSql. Picking the table reads as Marker009.ToDataTable wrapped around DataSetBuilder.SelectFirstTable.

From the way these helpers are used, I read them as follows. The comparisons are string.Equals. EagerKeel.ToText on a field value is Trim. The joins and the three-part select builder are string.Concat. BuildSql, given a format string and an object array, is string.Format. I'll replace each call site with the framework call.

The return statement needs the most care. The current code passes the DataSet to SelectFirstTable and then hands that result, together with an integer constant, to ToDataTable. I read the pair as "take the table at this index" and will write it as ExecuteDataSet(...).Tables[index], using the same IntConstants value. I should still open both helpers and confirm they do nothing more, such as returning an empty table when the set has none. If they do, indexing Tables will throw where the helper did not.

I'm not choosing to keep thin wrappers under better names. A wrapper is only worth having if it adds behaviour, and a renamed wrapper would leave readers looking up definitions just as they do now. Other files under DBUtility are getting the same rewrite, with string.IsNullOrEmpty, new DataTable(), table.Rows.Count and so on, so doing it here keeps the project consistent. The StringTable lookups, IntConstants indices, escaping helpers and the other holder calls stay as they are. Only the trivial wrappers go.

There are a few edge cases to check. First, the Trim calls on SingletonHolder0166.GetValue(back) and InstanceHolder1423.GetValue(back) throw if the value is null. That differs from ToText only if ToText handled null, which still needs a look. Second, string.Equals on two strings is ordinal. If IsEqual ignored case or culture, the branch that sets the default from StringTable.GetString(38968) or enters the date handling could change. Third, string.Format throws on stray braces. The format text includes SelectColumns and, in the second method, sqlnvl, so I need to confirm BuildSql behaved the same and did not escape or tolerate braces. Finally, string.Concat over the RowCount and sqlBody arrays handles null elements as empty strings, which should match JoinStrings, but I'll verify.

A test should pin down the exact SQL text each method produces for representative inputs. That means one case where the first condition matches StringTable.GetString(139170) and one where it doesn't, one where StaticHolder136's value is empty and one where it isn't, and whitespace-only WhereMark and InstanceHolder1423 values. It should also assert which table index comes back from a multi-table DataSet. Comparing SQL captured before and after the rewrite for the same inputs is the simplest way to show nothing shifted.